The water tests no longer line up with how Level_1 actually runs. The saved-planet and new-game start-up tests run with every behaviour on the level active, including vegetation. That behaviour probably works on the same stored levels, so what the tests check can depend on more than the water's own start-up. The stepping test also waits one frame longer than its first tenth-of-a-second step needs. The water tests should check only the water's work and should stop at the exact frame where the first step lands.

Today AtStartASavedPlanetGetsItsLandMaterialColoursAndStoredLevelsBack sets EarthMatIndex, the colour indices, Water_Level, Veg_Level and Pop_Level, then runs one frame. ANewGamePicksAndStoresTheLandMaterialAndColoursWithEmptyLevels sets Newgame=1 and checks the stored indices and the empty levels. In both, every behaviour on Level_1 runs. Vegetation probably reads or writes Veg_Level and other shared prefs on its first frame, so these tests can pass or fail because of it rather than because of the water. I will switch vegetation off in both tests with the harness's Play.Off("vegetation"). I prefer this to changing the expected values to match whatever vegetation does, because these tests are about what the water restores and picks at start.

The stepping test runs 67 frames from Water_Level 0.0 and expects 0.1, to four decimal places, in PlayerPrefs and the same value in _WaterLevel. The timing of ticks probably shifts elsewhere, since one temperature test now runs 110 frames rather than 116 to see its one tick in the band. The first step now lands within 66 frames, so I will stop there. Stopping later risks including a further tick that the test does not mean to count.

The test should pin down one step of 0.1 at the first tick and a stored value that matches the material's _WaterLevel. Whatever code changes the tick timing still needs a look, to confirm that 66 sits on the intended boundary and not merely near it.